The ValidatedTextBox2 control, used for text entry in AssignmentDialog and in many other forms, is called through member names that say nothing about what they do: `__nbc48b187cac996720f368e39`, `ltg`, `lsm`, `lsc`, `lso`, `lsz`, `ltf`, `lsk`. Some other forms reach similar behaviour through different names such as Configure and SetText. This makes the forms hard to read and review. Every caller should use one clear, descriptive set of names so a reader can tell what each call does. Form behaviour should not change.

Today AssignmentDialog configures NameTextBox in InitializeControls with `__nbc48b187cac996720f368e39(InputKind.Text, true, 25L)`. In LoadItem it fills the box with `ltg(stockItem.Code)`. In the designer setup it calls `lsm(null)`, `lsc(false)` and `lso(string.Empty)`. Other forms use the same opaque members, plus `lsz` and `ltf` around validation and `lsk` in designer setup. One form already uses other names for what looks like the same behaviour: Configure, SetText, SetInputKind, SetNextControl, SetUpperCase, SetHint, SetMandatoryMark and ShowDuplicateWarning. A reader cannot tell from a call site what it does, and the two naming schemes probably hide the fact that these are the same operations.

I plan to give the members one descriptive set of names and rename every call site to match. The method that takes a kind, a flag and a length becomes ApplyConstraints. The value loader becomes ResetValue. The designer setters become SetInitialText, SetForceHidden and SetDataKey, with SetDataType for the kind. The validity check and failure mark become IsValid and MarkInvalid. I am not adding thin aliases next to the old names, because keeping both would preserve exactly the confusion I want to remove.

Every caller in the other forms has to move together, or the build breaks. That includes the forms that used the Configure/SetText-style names. For those forms I still need to confirm that each old call really does the same thing as its new counterpart. The mapping from SetNextControl to SetInitialText and from SetUpperCase to SetForceHidden is not self-evident, so I should check it against the control before relying on it. Nothing at the call sites should behave differently, including the 25L length and the required flag on NameTextBox. A useful check is a build with no leftover references to the old names, then opening AssignmentDialog and loading an item to confirm the code still appears and the length limit still holds.